Three things go wrong when the operator leaves the call-sign box. A call already worked on the current band and mode only gets a neutral "worked on" list, not a clear duplicate warning. A call with no prior contacts can leave an earlier call's message in the possible-duplicates label. A name filled in from history for one station can stay in the name field for the next call. Operators need plain dupe warnings and no leftover data, or wrong details get logged. The tests should cover this, including the compass-point bearing after a call change.

Today the test logs three W1AW contacts, leaves the call box, and expects "W1AW worked on: 40 CW, 40 PH, 20 PH" before the mode is ever set to CW. That is wrong for the operator. If the current band and mode already match one of those contacts, the label should lead with "Dupe: W1AW". The neutral "worked on" list should appear only when the mode is switched to CW and the call is checked again. So the test needs a second leave event after `Variables.currentMode` becomes CW. After that it should enter W2AB, a call with no history, and expect `lblPossibleDuplicates` to be empty. That last check pins down that the label is reset and not left holding the W1AW text. The exact dupe wording past the call sign is for the production code to decide, so I check only the prefix with StartsWith.

For the history fill, the current test hides the stale-name problem by calling `form.EscReset()` before N2XYZ. I want to drop that call and do it the way an operator would. K1ABC gets logged with its history-filled details, then N2XYZ is typed and the call box is left. At that point `txtEntryNameR` must be empty, because N2XYZ should not inherit "Hiram". The N2XYZ contact is then logged as before, so the later History.txt checks still run.

In the bearing test, the call set right after `BearingAsCompassPoint` is turned on moves from JA1XYZ to JH1ABC, still expecting NNW. My guess is that JA1XYZ may match text the box already holds, so setting it again might not trigger a new bearing calculation. Using a different call makes sure the compass-point result comes from a real recompute. The production fixes for dupe detection, clearing the label, and clearing history-filled fields in `txtEntryCall_Leave` probably live elsewhere and still need a look.